The code that splits a proxy credential's user name into user and domain uses misleading local names. One accumulator is called "domain" but often holds the user name, and a flag claims to track alphanumeric characters when it does not. Rename them to match their real roles, without changing behaviour.

The loop walks networkCredentials.UserName one character at a time. Until it meets the first '@' or '\\', every character is appended to tempDomain. At '@' that text becomes userName, and at '\\' it becomes domain. Either separator sets lastCharIsAlphanum to false, '@' sets finishedUserName to true and '\\' sets it to false, and later characters probably go to the other part. So tempDomain is just the text before the separator, and lastCharIsAlphanum only means "no separator seen yet". It never tests whether a character is alphanumeric, which misleads anyone reading the parsing code.

I am renaming them to firstPart and beforeSeparator. Every condition and assignment stays exactly as it is. This is a readability fix only, so I am not touching the split logic or inputs with several separators. Related naming clean-ups elsewhere in the bootstrapper go along with it. A test should pin down that "user@domain" and "domain\\user" give the same userName and domain before and after the rename.